The employee export's header row lists LoginName and LoginPassword columns that the data rows do not write. Every column after DOC is mislabelled, and the export cannot be read back cleanly. Separately, reading an employee's details leaves Location empty even though it is stored. The header should match the row fields, and Location should come back on read.

The export builds its header from one hard-coded string, str1, which ends with DOC, LoginName, LoginPassword, RFID. Each row in the loop over vw_Employees writes its own values, and those values probably stop at DOC followed by RFID, with no login fields. That leaves the header two columns longer than each row, so RFID sits under the LoginName heading and the last two headings have no data. I would rather trim the header than add login fields to the rows. The header names columns that are not exported, and putting login credentials into a flat export is not something to introduce here. I should still check the row-building code to confirm RFID really is the last value it writes.

While I'm in this file: the routine that fills objEmployeeDetail from a DataRow copies Team, Grade and WorkPlace but never copies Location, so a read-back loses it. Adding the assignment from dr["Location"] fixes that, assuming the source query returns that column. Tests should check that the header and the first data row have the same number of comma-separated fields, and that Location round-trips through a read.